In the drag-to-scroll behavior for the ScrollViewer, the field that records where the mouse drag began is named as if it recorded a drawing start. Its name does not match what it holds, which makes the panning logic confusing to read. It should be renamed to reflect the drag it tracks, with no change in how scrolling behaves. This fits a wider cleanup of misleading identifier names across the project.

The behavior captures the mouse on press, sets the ScrollAll cursor, and stores the pointer position relative to AttachScrollViewer in a private Point field called drawStartPosition, together with the current horizontal and vertical offsets. While the mouse is captured, the move handler subtracts the current position from that stored point, multiplies the delta by Multiply, adds the starting offsets, and scrolls to the result. Nothing here draws anything. The doc comment says "ドラッグ中", and the neighbouring fields are already named dragStartHorizontalOffset and dragStartVerticalOffset, so "draw" is probably a slip. I'm renaming the field to dragStartPosition so it matches its siblings.

The field is private, so the rename stays inside this class: the assignment in the press handler and the two reads for deltaX and deltaY. I can't see a reason to restructure the handlers or fold the three fields into one object, because the intent is only a clearer name. Behavior must not change, so no new test is needed beyond confirming that the project builds and that panning still follows the pointer. Related cleanups elsewhere fix GenerateGuidLine and a dependency property registered under the wrong name. Those sit in other files and don't touch this one.